When a negative number is zero-padded to a fixed length, the minus sign ends up in the middle of the zeros, for example "000-5", and the field is no longer a valid number. Negative values should keep their sign at the front, with the zeros after it, and the field should still have the same total length.

Right now both padding paths hand the whole string to FillString with "0" and requiredLength. The first path works on value. The second works on buffer[0], probably the integer part of a split decimal. Judging by the result, FillString pads on the left and treats '-' like any other character, so the zeros go in front of the sign. The fix is to spot a leading "-", pad only the digits after it to requiredLength - 1, and put the sign back in front. That keeps the total length equal to requiredLength, as it was before. I could change FillString itself, but it is a general helper and probably has other callers that pad non-numeric text, so I would rather handle the sign at these two numeric call sites.

CheckLengthOutOfRange still runs first on the whole string, so a value like "-12" is still counted as three characters. A bare "-" would be padded into a minus sign followed by zeros. Tests should cover "-5" and "5" padded to a few digits, a negative number that already has the full length and stays as it is, and the decimal path with a negative integer part.